In the local avatar's input handling, the vector that holds the chosen movement direction is called `xx`. It is set in several branches: dialog visible, sprint-lock states, free stick input. Then it is passed to `CalculateVelocityByInput`. The name says nothing, which makes this sprint-lock logic harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

Today `xx` starts at `Vector3.zero` and stays zero when `gameManager.HUD.DialogIsVisible` or `disableVelocityByInput` is true. When `sprintLocked` is 0 or 3 it becomes the camera's `DirectionHorizontal` or `targetDirection`, or stays zero. In any other sprint-lock state it is forced to `DirectionHorizontal`. After that it goes as the first argument to `LocalAvatar.CalculateVelocityByInput`. In every branch it holds the direction the avatar should move, so I'll call it `moveDirection`. I considered simply passing the branch results straight into the call, but the value is assigned in several places and fed into one call, so a well-named local is the clearest form.

This is a rename only and the variable is local to this method, so no other file is touched. Every assignment and the single use must change together. The conditions, the comments about state 3 and sprint locking, and the sprint flag expression (`sprintLocked > 0 && sprintLocked < 3`, no `requiredStaminaRestore`, positive stamina) stay as they are. Nothing in behaviour changes. A test, if one exists, only needs to confirm that movement and sprint-lock handling come out the same as before.